The dot-connecting angle game (P53_GameManager_303) has no automated test, so nobody checks whether drawing a line through its three-by-three dot board is judged right. I want a test that plays a round through this board. It should show that a straight line is marked wrong and a right angle is marked correct, so that later changes to this game cannot quietly break the answer checking.

The test class already drives other games through the shared GamesN1 helpers. Those helpers do Question, FiveOf, Answer, Finish and CorrectCount, together with GamesN3.Serve. So the new test follows the same pattern. I serve five copies of a "Right Angle" question, then answer one round right, one round wrong, and finish the game. The hard part is the input. Answering means pressing a dot with OnPressTriggerObject, then dragging the sprite (draggedItemSpriteObject) across other dots, then calling OnReleaseTriggerObject. A real drag would need physics contacts between the dragged sprite and each dot, so I send OnTriggerEnter2D to the dragged sprite myself, passing each dot's Collider2D. I run a couple of frames between dots so each hit is handled. The scene setup elsewhere builds the dots as Dot1 through Dot9, numbered by row under dotStyle3x3, and that naming lets me find each one with board.Find.

For the cases, Dot2 to Dot5 to Dot4 turns at the middle dot, so it is the right answer. Dot2 to Dot5 to Dot8 runs straight down the middle column, so it is the wrong answer. I run EngineLoop for 3 seconds before drawing, probably to let intro animations settle. The test should pin three things. After the right round, the score reads "1000". After that, CorrectCount is 1. And the game reaches its finish.